Several test methods in the NotSoDead test suite carry prefixes like "Job9_", "Job12_" or "Level02_" in front of the sentence that describes the behaviour under test. The "Job" numbers refer to internal work items that mean nothing to someone reading a test report, and the level prefixes repeat what the test body already says with its Play call. The test names should read as plain behaviour sentences only, with the same tests and assertions, so the suite reports what is checked and not where the work came from. This applies across all the test classes, not only one.

Each test in this class is an xUnit [Fact] whose name is a run-together sentence, such as AKilledHumanDropsItsResourceAndTheZombieItCarried, but with a prefix stuck on the front. Six tests start with a Job number (Job9, Job11, Job12 three times, Job13). Three start with the level they load (Level01, Level02, Level03). The bodies already state the level through their first call, for example Play("Level02", ...) or Play("Level03"). So the level prefix adds nothing, and the Job number points at bookkeeping outside the code.

The need is readability and stability. A test name shows up in runner output and in failure reports, and it should describe behaviour. The Job numbers also make the names churn whenever work is renumbered or split, and they group tests in a way that cuts across how the class is organised. Removing the prefix leaves the behaviour sentence, which is the part that matters.

The simplest fix is to drop everything up to and including the underscore and keep the rest of the name as it is. I could instead fold the level into the sentence, for example "OnLevel02...". But the level is visible in the body, and keeping it would bring back the same noise in another form. One name needs more than stripping. Level03_TheKillOrderTheKillCountAndTheDeployLimitDecide ends abruptly once the prefix goes, because "Level03" was doing the work of the object. I will make it read TheKillOrderTheKillCountAndTheDeployLimitDecideTheLevel, so the sentence is complete without the prefix. Level01_KillAllWinsOnlyWithTheLastHuman and the Level02 timer test still read fine once stripped, so they only lose the prefix.

There are edge cases to check. Two of the Job12 tests could collide once their prefixes are gone, but their sentences differ, so no duplicate names appear in the class. I also need to check that nothing references these names by string. That could be a runner filter, a trait, a CI script that selects tests with a pattern such as "Job12", or documentation that lists them. xUnit finds tests by reflection through the attribute, so the rename itself does not change which tests run. A filter by name elsewhere, however, would silently stop matching, and that still needs a look across the project.

The same cleanup belongs in the other test classes so the convention stays consistent. These are CombatTests with its Job10 test, the class holding the spitter and tamer Job10 test, and the class with the Job6, Job7 and Job8 tests about squad sending, layout, the tutorial and the procedural level. Each keeps its body unchanged and only loses the prefix. In all of them I will leave the helpers, the Play and Do calls, and the assertions exactly as they are. This is a naming change only.

No new test is needed, because behaviour is not touched. The check is that the whole suite still builds and that the runner reports the same number of tests as before, all passing under their new names. The same count with no missing or duplicated entries is what proves the rename lost nothing. It also proves that no two tests ended up with the same name in one class.